The save-to-library handlers for power boards, control boards, drives and inverters still log their "saved as" messages through the logger's old UI-scoped location. The logging class has moved into the Engine namespace itself, and these call sites no longer resolve, so this utility file stops the build. It also still imports an instrumentation library that it no longer uses. The handlers should keep reporting each saved file, with its clickable file link, through the logger at its current location.

Each of the four save handlers builds a save object (SavePowerBoard, SaveControlBoard, SaveApplication, SaveInverter) from the dialog's name and description, the project's MC_Objects and whether the project type is SINGLE. When save("") succeeds, it calls Engine.UI.MC_Log.infoLog with a formatted "... saved as {0}" message and a File_Link to the saved filename. Across the project the logger is now referenced as MC_Log inside the Engine namespace rather than under Engine.UI. Engine code calls it unqualified, and code outside Engine calls it as Engine.MC_Log or LORBEREX.Engine.MC_Log. Probably the UI-scoped path no longer exists, so these calls break.

The fix is to change Engine.UI.MC_Log to Engine.MC_Log in all four places. This file lives under LORBEREX.Utility.support, so the relative Engine prefix still resolves to LORBEREX.Engine, just as the other Engine. calls here, such as Engine.MC_Project.eType, already do. I could add a using directive for LORBEREX.Engine and drop the prefix, but keeping the qualified form matches the rest of the file. The message text and the File_Link argument stay as they are. While I'm in here, I'll drop the unused Iocomp.Instrumentation import so the file doesn't depend on that assembly without need.

Other places call errorLog and now pass BaseLink.emptyLink. That suggests infoLog wants a link too, and every call here already passes a File_Link, so the signatures should still match, though it's worth confirming the infoLog overload. A build is the real test. Beyond that, saving each of the four object kinds should show one info entry with the right filename and a link that works.